Sending or receiving can fail when a DEC box holds text that has not yet been validated. If the user types "300" or clears the box and then triggers a send with Enter, F5 or the timer, the app can throw instead of sending. It should send an empty DEC value as 0 and anything above 255 as 255, on both the transmit and receive paths.

Right now the send path builds its three-byte buffer with Byte.Parse on textBox_adressD, textBox_controlD and textBox_dataD, and the receive path passes Byte.Parse(textBox_recAddrD.Text) to m_i2cBus.Read. The only guard is in the DEC-row validation handler, which clamps anything over 255 to "255". Its comment even says the later Byte.Parse calls can rely on that. That only holds once the box has gone through validation. Enter, F5 or the timer can reach send while the box still has raw text. Then "300" overflows Byte.Parse and an empty box fails to parse, probably throwing.

I don't want to force validation before every send, because these entry points probably don't move focus. Instead I'll make the parse itself tolerant. Prepending "0" turns an empty string into 0 and leaves digits unchanged, UInt32.Parse takes values past 255, and Math.Min clamps the result before the cast to byte. Non-digit text is still not handled here, and I'll need to check what other validation covers it. The validation comment should drop its claim about Byte.Parse. Tests should send with control "300" and data "" and expect 255 and 0, and receive with the receive address at "300", reading from address 255.